The level editor offers brushes only for the handful of obstacles it lists explicitly. Every other special bubble in the bubble database, such as the rocket bubble, has no brush, so designers cannot place those bubbles when building a level. The editor should offer a brush for every special bubble type the database knows, so that new types are paintable without being hand-listed.

Today the editor builds a brush for each entry in `obstacleBrushes`, each with its own paintable type and a fixed `bubbleType`, under the obstacles container. Any special bubble not in that list is simply unreachable from the editor. The prefab table lives in the private `m_bubblePrefabs` dictionary of `BubbleDatabase`, which `TypeOf` already reads through reflection. I'll lift that lookup into a small `Prefabs(db)` helper, so `TypeOf` and the new loop share it instead of repeating the reflection.

I'll iterate the database prefabs and keep keys above 5. Those lower ids are probably the plain colour bubbles, which have their own brushes elsewhere and are worth confirming. I'll also skip any key that already appears as the third item of an `obstacleBrushes` tuple, so obstacles keep their specialised paintable and don't get a duplicate. Each remaining type gets a generic `BubblePaintable` brush named after its prefab plus "Brush" (for example RocketBubbleBrush), with `bubbleType` set to the id. Deriving the list from the database, not extending the hand-written one, means future bubble types appear automatically. A test should check that a non-obstacle special type has its brush under the obstacles container, that its `bubbleType` is correct, and that obstacle types are not doubled.